When a layer is added twice to a switch, the list stored in the Lisp variable *ZWGEO:Switch_mem* gets one more entry than is ever filled, so it ends with a leftover unwritten value. The stored list should hold exactly the entries that were written.

The plugin test for the switch memory currently accepts this fault. It asserts that the list read back through ZWLibrary.Lisp.getValue has 53 elements, but it builds the comparison string from only the first 52 tokens with Take(52). So one trailing slot is reserved and never written. The cause is probably in the code that fills the TypedValue array. It likely sizes the array from the layers as they were added, counting a repeated layer twice, but writes each layer only once. I still need to confirm that in the code that fills the array. The fix I want is to size the array from what is actually written, either by counting after duplicates are removed or by growing the list as it is filled. I do not want to trim the spare slot afterwards, because that only hides the miscount.

The test should then check the whole list. It should expect exactly 52 elements and join every token, with no Take, so any leftover entry appears in the compared string and fails the test. The expected text stays the same: eight groups, with Drogi in group 1 and Rzeki in group 3 marked on. I will add a short comment noting that a layer added twice reserves no entry.